Reading the module firmware version for AIF and FIF slots has to keep building and working now that the firmware-version helper in IdMethodLibrary expects an identification code rather than any parameter id. Version reporting for both slot types must behave exactly as before.

For an AIF slot, this method builds new CodeId(1810, 0). For a FIF slot, it builds new CodeId(1500, 0). Each is stored in a local declared as the base type ParameterId and passed to IdMethodLibrary.GetModuleFirmwareversion along with Connection and OnlineIdentification. The helper's parameter is probably being narrowed to CodeId in the other files that change with this one, since it reads from identification codes. Once that happens, passing the wider ParameterId static type no longer compiles.

Casting at the call site would also work, but it hides a type the code already knows. The smaller fix is to declare both locals as CodeId. The code numbers, indices and branches stay the same. I still need to check other callers of GetModuleFirmwareversion for the same issue. A test should confirm that AIF still reads code 1810 and FIF reads code 1500.